In simulation measurement, a value typed into the measured-value box that cannot be parsed only shows an error, and the check then runs on the previous measured value. That can let a bad entry pass as good. A parse failure should make the check fail.

Right now the conversion of textBox_Messwert.Text into Form_Messmodul.Messen.Messwert sits in a try block. The catch only shows ex.Message in a MessageBox titled "Simulationsmessung - Fehler". Because Messwert is never assigned on failure, whatever was left from the last measurement flows into the check that follows. So an unparseable entry can quietly produce a pass. That is wrong for a simulated test, where the operator expects typos to be caught.

The smallest fix is to assign a value in the catch that can't pass. I'm using 1e9, which is far outside any realistic limit, so the check fails and the message box still appears. I'm choosing this over double.NaN because NaN compares false in both directions, and depending on how the limit test is written it might slip through. I still need to confirm how the limits are compared downstream, and that 1e9 lies above every configured upper limit. A test should enter non-numeric text, for example "abc", after a previously passing value and expect a fail result.